A new SysML if-then action shows its "if" condition field already filled with the word "if", as if that were the guard. That is a false condition the user has to spot and clear. The field should start empty until the user enters a real condition.

Right now `SysMLIfThenAction.AdditionalStereotypeFields` builds a new list from the base fields on every access. It then appends `new(this, "if", "if")`. The second argument is the field name. The third is probably the initial or default value, so the label is being reused as content. The condition then reads as the literal text "if", and anything that renders or exports the action probably treats that as a real guard. The fix is to pass `null` as the initial value and keep the name "if". The field is still offered, but it carries no invented condition.

I'm also adding a using for `ElleRen.Core.DiagramItems.SysML2.BuildingBlocks`. A type this file relies on probably sits in that namespace after the related changes elsewhere, and I still need to confirm which one. I should also check that code reading this field's value accepts `null` and doesn't assume a non-null string.

A test should create the action and read `AdditionalStereotypeFields`. It should check that the field named "if" is present with a null value. It should also check that the base fields come first, unchanged, and that the list is read-only.